Scripted sessions cannot yet exercise the Arc Interceptor, which destroys enemy projectiles: the only way to hurt the player is an instant `hit` with nothing in flight. I want a `shoot <damage>` line that makes the nearest living enemy fire a real projectile at the player. The output should say when a shot or an enemy disappears. `click` should not press a button that the HUD has greyed out. It should also be possible to start a session from a single config file rather than a folder. Without these, scripts cannot test in-flight interception or flight-mode purchase locks.

Today `Hit` looks up `Nearest` and applies damage straight away through `TakeDamage`, naming that enemy as attacker and inflictor. No object travels toward the player, so anything that reacts to projectiles in flight has nothing to act on. The `click` command takes the first button whose TMP text contains the label and invokes `onClick` whether or not the button is interactable. A script can therefore press an upgrade button while in flight, which a player never could. `Changes` prints new and changed screen values but never says when an entry disappears. `Main` treats its second argument as a config folder only.

For shooting I want an actual GameObject in the scene, named after the shooter plus " shot". It starts at the enemy's `corePosition`, carries a `TeamFilter` with the enemy's team and a `ProjectileController`, so that whatever searches for enemy projectiles can probably find it and destroy it. A small MonoBehaviour moves it in `FixedUpdate` at a fixed speed toward the player's core and deals its damage when the remaining distance is within one step. An instant hit with a delay would be simpler, but then there would be no object for the interceptor to remove. The damage must name the enemy that fired, not whoever is nearest when the shot lands. So I split `Hit`: the public one-argument form keeps its behaviour by passing `Nearest` to an internal overload that takes the attacker explicitly. If there is no living enemy, `Shoot` throws an `ArgumentException`. I still need to check that the catch in `Execute` turns that into a "cannot read … skipped" line and not a crash. If the player body is gone, the shot simply destroys itself.

Reporting needs care. A shot that lands already shows up as the player's health changing, so it should not also be reported as removed. The shot therefore sets a `Landed` flag before destroying itself. `Session` keeps a list of live shots. In `Changes`, any shot that Unity now reports as destroyed and that never landed is reported once as "removed", and destroyed shots are then dropped from the list so they are not repeated. Likewise, any key in the previous screen ending in " health" that is missing now is printed as removed. That probably covers enemies that died and whose health line vanished, but it depends on how `Screen` names those keys.

For `click`, I collect every button whose label matches and pick the first interactable one. If none match, the old "no button labelled" message stays. If some match but none are interactable, the message says the button is not available and skipped, and `Execute` returns false. That is how the player experiences a greyed button, and it lets a test assert the refusal directly.

For the config, when the second argument names an existing file, I copy it into a new temporary folder under a GUID-based name, as `BastionPlugin.Guid + ".cfg"`. The session then runs on that copy and never writes to the user's file.

Tests should pin down several things. In the flight-mode purchase test, `Execute("click UPGRADE / 60 FAB")` must return false and no rank may be bought. A shot with no interceptor must arrive after travel time and reduce health, attributed to the shooter. A shot destroyed mid-flight must print one "removed" line and deal no damage. `shoot` with no enemies must be skipped with a message.